When two meshes are shown in the DirectX mesh form, choosing the menu command that sets the second mesh's colour recolours every mesh, including the fixed first one. Users need the first and second meshes to stay visually distinct, so this command should change only the movable (second) mesh and leave the fixed mesh's colour as it was.

Today the handler behind the second-colour menu item asks for a colour through GetColor(m_fgColor2), returns if it comes back empty, and otherwise sets MeshProvider.DXColor. That is a provider-wide colour, so it reaches every mesh the provider holds, and the fixed mesh loses its own colour. The fix is to walk MeshProvider.MeshKeys, get each entry with GetMMI, and set DxColor only where IsMovable is true. I avoid setting the provider colour and then restoring the fixed mesh afterwards, because that is roundabout and fragile. Since the provider-level setter probably also triggered the redraw, I call m_dxCtrl.SetSceneChanged() myself, and I keep m_fgColor2 up to date so the next dialog starts from this colour. The same handler exists in two forms, and both need the same change. If there is no movable mesh, nothing gets recoloured, which seems right.

The test loads one mesh, then adds a second through SetMeshInfo as Movable with Red. A timer presses OK on the colour dialog, and the test clicks menuItem7 through reflection. It should check that the second mesh takes the colour the dialog offers, FromArgb(100, 200, 200), and that the first mesh keeps Yellow, which is probably the default colour for the fixed mesh.